The general-equipment (EG) deactivation report screen has no automated coverage in our form tests. Nothing checks that a report filled in with its ODD, sector, cost centre, company and one asset is actually written to laudo and laudo_det with the right type, sector description, patrimonial number, destination almox and valued total. Nothing checks that it prints, or that saving without an ODD is refused. I want tests that drive the screen the way a user does and prove these outcomes, so that regressions in this new screen are caught early.

The screen, frmCadastroLaudoEquipGeral, writes a laudo row of its own type, "Desativação Individual (EG)", and puts the asset's lines in laudo_det the way frmCadastroLaudo does, with the patrimonial number on the line. The form tests in CadastrosTests already drive other cadastro screens through real controls and check the database afterwards, with helpers such as Executar, Valor, Tecla and Mensagens, plus a limpeza list for cleanup. So the natural move is to add two more facts in that same style. A mock of the data layer would miss the SQL the form really writes.

The first fact covers the happy path from start to finish. I need a working almox with an origin and a destination material, which NovoAlmoxComMateriais gives, and a supplier from NovoFornecedor. The ordem, setor and centro_custo rows have to be inserted by hand. For the ordem I pick a random id high in the 9300000 range so it won't clash with real data. The ODD text carries the run suffix. The setor id comes back through LAST_INSERT_ID, and a centro_custo is hung on it so cmbCentroCusto has something at index 0. Each insert is registered with its own delete. For the laudo, I register a delete of laudo_det by the ids of laudos with the test description, and then a delete of the laudo itself. Those two are added in that order so the detail goes first, assuming limpeza runs in the order entries are added, which I should confirm.

Then I drive the form. I press Novo, type the description, and press Enter on the ODD, sector and company codes. I assert that the ODD and the sector description were looked up. Then I fill the asset registro, the patrimonial number, the origin quantity, the destination almox (chosen with FindString on the almox code followed by " - "), the destination material, the quantity and a valued amount of "35,50" in the decimal-comma format. Including the material is what saves the report first. After the click, txtCodigo should hold the new id. From it I check the stored tipo, descricao_setor, num_patrimonial, valor_total_destino as 35.5, almox_destino, and that ltMaterial shows one item. These pin down the mapping from controls to columns, which is where a copied form most likely goes wrong.

Printing opens an owned frmRelatorio. I take the single one from OwnedForms and check that the main dataset carries the description. For the repLaudo_det.rpt subreport I assert a row count of 2, even though the list shows one material. I should look at what that subreport query returns before I settle on that number, since probably it counts origin and destination sides or something similar. Whatever it is, the assertion should match what the query actually produces. Then I close both forms.

The second fact covers validation. I open the form without pressing Novo, give it only a description, and click Salvar. Mensagens should capture exactly one message, "É necessário informar a ODD.". txtCodigo must stay empty, and a count of laudo rows with that description must be zero. A cleanup entry is still registered in case the validation ever breaks and a row slips through.

Edge cases worth keeping in mind: the random ordem id can in theory collide with a previous run, but the range and the suffix make that unlikely. The decimal-comma input assumes the culture the other tests already rely on. The test also assumes that cmbAlmoxDestino is loaded with entries in "code - name" form.